When a lesson is open but has no recorded tracks, the recording-trim step still runs while the recorder is active. It should do nothing in that case, just as it already does for format type 3, so that there is no attempt to trim or play a track that does not exist.

Today the trim routine proceeds whenever RecorderState.IsActive is true and AudioFormat.FormatType is not 3. It then reads TrackSelection.CurrentTrack, may stop playback if TimerSettings.PlayAfterRecording is set, and goes on to locate, truncate and reopen the wave file. An open lesson with no recorded tracks probably leaves TrackList.Names as Nothing. Code further down that indexes into the track list would then fail, or act on a track that does not exist.

I'll add TrackList.Names IsNot Nothing to the same guard, using AndAlso so the check short-circuits like the existing conditions, and I'll extend the comment to match. Putting the check at the entry point is cleaner than scattering null checks through the body. It also means playback is not stopped for no reason. I still need to confirm whether an empty, non-Nothing array can reach this code. If it can, a length check may also be needed. A test should cover an active recorder with TrackList.Names set to Nothing and expect no trim and no change to playback. It should also confirm that the normal path with tracks is unchanged.